Several spots in the decoder models still carry explicit casts the compiler no longer needs, such as a nullable-enum cast inside the power-device selection for the DrateViaProgrammer. They clutter the code and trigger redundant-cast warnings. We want them gone with behaviour unchanged.

Today, when the programmer firmware version is greater than 0.66.0.0, `powerDevice` is set with a conditional expression. It yields `eDrateViaProgrammerSusiPowerDevice.UDB_3A` when `AvailableExtensions` contains `BoosterUDB`, and `null` otherwise. The true branch is explicitly cast to `eDrateViaProgrammerSusiPowerDevice?` because older C# needed one branch to carry a nullable type. With target-typed conditional expressions, the assignment target supplies that type, so the cast is only noise. I'm dropping the cast rather than rewriting the expression as an if/else, because the one-liner already reads clearly.

This relies on `powerDevice` being declared as the nullable enum and on the project's language version supporting target typing. I expect both hold, but I'll confirm the declaration isn't `var`, since that would stop compiling. The resulting values stay the same. The same cleanup goes into the other model files for the `(byte?)null` in the sound-slot `Function` getter, the `(eConnector…)0` defaults, and the `(eConnectorName)` casts in the IN1/IN2 lookups. The `Equals` calls there take an object argument, so their comparison results need a separate check. A test should pin that `powerDevice` is still `UDB_3A` with the booster extension and null without it.